The local boolean that guards scene-change buttons against a second tap during a load is named isChangeFlag, which does not say which state means "allowed". Readers have to trace the handlers to learn that true permits a change. Rename it so its meaning is obvious at each check. Do this consistently in both files that use the pattern, with no change in behaviour.

In this file, one local bool is shared by the town, cook and craft button handlers and by the home handler. Each handler checks the flag, clears it, awaits SceneModel.Loader.Load and then sets it again. The home handler also requires CurrentScene to be SceneFlag.Fishing. The other file follows the same pattern with a var local and isAddToHistory: true. There, the home check accepts Cook or Craft, and some handlers call _createAnimation?.EndCreationParticles() before loading. In both files the name isChangeFlag says that a flag exists but not which value allows a tap. canChangeScene reads as a condition, so "if (canChangeScene)" matches the intent and needs no inversion.

I am keeping this a pure rename: same initial value true, same clear-before-await and set-after order. The comment says that if Load throws the flag stays false and the buttons stop working. That is a real weakness, but fixing it with try/finally would change behaviour and belongs in a separate change. Every use inside the closures has to be renamed, including the home handler further down this file and the nested craft and cook handlers in the other file, or the build breaks. A test for this change only needs to confirm that the project compiles and that a second tap during an in-flight load is still ignored in both files.